The hand-maintained protocol serializer methods are cluttered with redundant casts to object. Every Write method casts the instance to object twice in its exact-type guard before calling GetType, and the Read methods cast to object in their lazy-creation null checks. The casts add no meaning, make these long one-line guards harder to read and review, and get copied into every new message type. I want them gone across all the serializer files. Wire output must not change, and a subclass instance must still be rejected before any bytes are written.

Each Write method starts with an exact-type guard. In one file it is `object.ReferenceEquals(((object)obj).GetType(), typeof(X)) == false`. In the others it is `((object)instance).GetType() != typeof(X)`. Both call `TypeModel.ThrowUnexpectedSubtype` with the same cast expression again. The Read methods for `Rune` and `RuneChance` check `(object)(obj) == null` before they create the instance and register it with `ProtoReader.NoteObject`. That check sits in every case branch, in the default branch, and once more after the loop for empty messages.

The cast before `GetType` does nothing. `GetType` is defined on object and cannot be overridden, and these message types are classes, so the cast causes no boxing and does not change which method is called. Calling `obj.GetType()` directly should give the same result. The one exception would be a message type that hides `GetType` with its own member, which is unlikely, but I want to check the types before relying on it. The null checks are the same kind of case. `obj == null` behaves like `(object)obj == null` unless `Rune` or `RuneChance` defines its own equality operator. I have not verified that, so those two types need a look first. If either one overloads `==`, the cast there is doing real work and has to stay.

The guards could be rewritten with `is` or `as` to look more idiomatic, but that would change what they do. The comments say the exact type comparison is deliberate: a subclass has to go through `ThrowUnexpectedSubtype` and must not be written silently as the base type without its extra members. So each guard keeps its current form and I only drop the cast. I also keep `object.ReferenceEquals(...) == false` in the file that uses it, and `!=` in the files that use that. Comparing `Type` objects by reference and by inequality gives the same answer here. Making every file use the same operator would be a separate style change that adds risk and gains nothing.

The null instance case stays the same. Before and after, calling `GetType` on a null reference throws `NullReferenceException` before anything is written. Whether a null can reach these methods is decided by the callers, and I am not changing them. On the read side, the lazy creation and the final block that turns an empty message into a fresh instance keep their conditions and bodies. Only the spelling of the null test changes.

The pattern repeats across several serializer files: the file with the `S*` client messages, the one with `GameState`, `Hero`, `HeroData` and `HeroState`, the one with `CReturnPvpQueue`, `CSelectProfile`, `CSellItem` and `CSessionInvalid`, and the reader file for `Rune` and `RuneChance`. I will search the whole project for the cast pattern so that no method is left with the old form. I will leave the remaining casts alone, such as the `IExtensible` cast passed to `AppendExtensionData`, because those change the static type and are needed.

Tests should pin down three things. First, serializing an exact instance of each affected message gives the same bytes as before, including the fields gated by flags like `appIdSpecified` and `nothingSpecified`. Second, passing a derived instance to each Write still reaches `ThrowUnexpectedSubtype` and not a partial write. Third, reading an empty payload for `Rune` and `RuneChance` still returns a new, non-null instance. A build with warnings enabled should also show that the removed casts are not needed anywhere.